The C1Bindings class no longer builds: it registers its concrete command and import helper types with a lifestyle value, LifeStyle.Single, that the container's lifestyle enum does not seem to accept. These types are the colorant set and report template copy/paste commands, DatabaseInfoCreator, and the three Selratia.ImportExport spectrum classes. Until this is fixed, nothing that depends on these bindings can be wired up or tested. Each of these types should still be registered as one shared instance for the container's lifetime, as intended, and every other registration should stay as it is.

C1Bindings.Register registers several types by class rather than by interface, for two reasons given in its comments. The Ds wrappers, such as ColorantSetDsPaste and ColorantSetDsExportToClipboard, take ColorantSetPaste and ColorantSetCopy as constructor arguments. ArtificialSpectrumForImport takes CieLabFromExportSampleDsExtractor and ArtificialSpectrumWithFallback. Each of these concrete registrations passes LifeStyle.Single. The compiler rejects that, so probably the enum member is named Singleton. I should check the LifeStyle definition to confirm this before relying on it.

I could add a Single alias to the enum, but that leaves two names for one meaning. I could also drop the argument and let the default apply. I do not know what the default lifestyle is, though, and if it is not a shared instance, behaviour would change. The narrow fix is to use LifeStyle.Singleton on exactly the lines that now say Single. That keeps each type as one instance and leaves the interface registrations alone, including DummyRecipeDsExportToClipboard with LifeStyle.Transient and the ones with no argument.

Keeping all three ImportExport classes as singletons matters. ArtificialSpectrumForImport depends on the other two, and a longer-lived object should not hold shorter-lived ones. Making only some of them singletons would create that mismatch. I should also search for any other use of LifeStyle.Single in the solution that fails the same way. A test should build the container from these bindings and resolve each of the eight types twice, expecting the same instance both times. It should also resolve a Ds wrapper such as the colorant set paste wrapper without error.